The UI scene cannot supply the model factory and the effect controller factory to the components that need them. Zenject fails to resolve those dependencies, so screens that show models or effects do not come up. Both factories should be resolvable in this scene.

DIUIInstaller currently binds the menu provider instance, IAssetProvider to ResourcesAssetProvider, and IChatController to ChatController, all as singles. Nothing binds ModelFactory or EffectControllerFactory, which live in Zaltanix.Rings.Gameplay.Effect. Something injected in this scene probably asks for them, perhaps the newer portrait or effect pieces the scene now builds. When it does, injection throws because the container has no binding. The fix is to bind both concrete classes to themselves with AsSingle and add the namespace import.

I bind them as singles, not transient, because a factory holds no per-caller state worth splitting, and one shared instance matches how the other services here are bound. I also bind the concrete types directly, since no interface exists for either. Their constructors probably take IAssetProvider or similar, so I still need to check that every constructor argument is bound in this scene or a parent context. A test should resolve both types from the installed container and confirm that two resolutions return the same instance.